Several identifiers across the app are misspelled: the local `savedLangingle` in the language menu, the config constant `API_REGISTRATON`, and the `isDirectoy` parameter in the archive file fetcher. The names should be spelled correctly everywhere they are used, so the code reads clearly and searches for the proper words find these spots. Behaviour must stay exactly the same.

In the language menu, the saved language title is read into a local named `savedLangingle`. If it is empty, the code sets it to the default title and stores it. Each `LanguageModel` is then compared to it by `Title`. The name is a typo for `savedLanguage`. I rename it at the declaration, the empty check, the default assignment, the `SetPropData` call and the `Title` comparison. The rename must reach every use or the code will not compile. The behaviour does not change: the default is still stored on first load, and when titles are duplicated the last match still wins.

Other places need the same fix. `API_REGISTRATON` in the config class becomes `API_REGISTRATION`, and its one reference in the registration URL setup has to follow. Its string value, "api/registration", stays the same. In the archive fetcher, the parameter `isDirectoy` becomes `isDirectory` in both `FetchFilesFromServerAsync` and `parseJsonResponse`, including every place it is used inside them. Renaming a public parameter can break callers that pass it by name, so I should search for any named arguments. No new test is required beyond a clean build. Existing language-selection behaviour should still pass unchanged.